The picture library panel is wedged under the property panel and squeezes it. It also pops up on its own every time a project is opened, even when the user has closed it. It should sit as a tab beside the property panel instead. Opening a project should leave it hidden if it was hidden and only refresh it when it is already showing. The user brings it up from its menu entry.

Today ShowPictures shows the property panel docked right. The first time, it then splits the property panel's pane and puts picForm at the bottom with a 0.6 ratio; after that it just calls Show(). The project-open path calls ShowPictures unconditionally, so the library comes back whether or not the user wanted it. I want picForm shown with DockState.DockRight, the same state as propertyForm, so the two share a pane as tabs. I could keep the pane-split branch and only tweak the ratio, but that keeps the squeeze. On project open I call ShowPictures only when picForm.DockPanel is set and the panel is not hidden. A library that was never shown has no DockPanel yet, so it stays out of the way until the user asks for it, probably through its menu item.

The tests need to follow. The WithPictures helper should open the library by clicking the menu item whose text matches the library form's Text, then select the tree node. A double-click that places a widget brings the property tab to the front, so the test activates the library again before right-clicking it. After closing and reopening a document, the test should assert the library is still hidden, then open it explicitly.